When a popup is open and the message tutorial is triggered, an unseen scene tutorial (for example the Lobby one) replaces it when the tutor view opens. The player never sees the message tutorial. It should take precedence, and the scene tutorial should apply only when no message tutorial was chosen.

Today `Open()` clears `dataList` and runs the popup check. When `Popup.OpenCount` is above zero and the conditions match, it sets `IsTutorial` and fills a fresh `dataList` from `FstTutorControl.MsgUrlList`, choosing by `LocaleControl.LanguageCode`. Then the `SceneControl.SceneId` switch always runs. The comment above it admits that an unseen scene set overwrites the message set. I'll record in a local flag whether the popup branch picked the message set, and run the scene switch only when it did not. This is simpler than reordering the checks or having each scene case test for an existing list, and it leaves the scene logic unchanged.

I'll also reset `dataList` by assigning a new empty `FastArray<FstTutorControl.Data>` instead of calling `Clear()`. The old instance may still be referenced elsewhere, since the popup branch already swaps in new arrays, so mutating it in place is risky. Whether anything actually holds it still needs a look. A null `dataList` stays null until a branch fills it.

A test should check two cases. With a popup open, the message tutorial active and an unseen Lobby scene, the message set is used. With no popup, the scene set is used as before.